The service registry is hard to read and maintain because its services and their shared lifecycle methods carry short, meaningless names. A reader cannot tell what the scene, camera, physics, resources, particles or UI slots actually hold, or what the per-service calls in `AnyNeedsUpdate`, `CollectPendingNames`, `ResetAll` and `CreateComponents` do. The registry should use the descriptive type and method names now used across the rendering code, with its comments matching, so that call sites in drawing code read sensibly. Behaviour, ordering and which services are polled must not change.

Today the registry keeps one static field per service, each with a plain getter and setter. `CreateComponents` builds every service in a fixed order, adds each to the `Components` list, and then calls two methods on each one: the first returns nothing, and the second returns a bool that is discarded. `AnyNeedsUpdate` ORs that bool across five services (scene, audio, input, timers, fonts) and short-circuits. `CollectPendingNames` gathers a string sequence from the same five, in input, scene, audio, timers, fonts order. `ResetAll` calls a third method on every component, clears the list, and rebuilds it. All of this is expressed through names like `akz`, `aba`, `bov`, `zll`, `zlm`, `zln` and `zlq`, and nothing in the names says what they mean.

The types and their members are getting descriptive names across the rendering code. The drawing call sites now use `Begin`, `Apply`, `Render`, `Draw`, `ApplyUniforms` and `Unbind` on the services they get from here. The registry has to follow, or its signatures will point at names that no longer exist. Going by the calls the registry makes, the common component type becomes `ShaderProgram2`, which has `Link`, `HasInfoLog`, `GetLogLines` and `Release`. That matches what the code does: link each program once at startup, ask whether it has an info log, collect the log lines, and release everything before rebuilding. The scene type becomes `ViewRenderProgram`, camera `ShaderProgram`, physics `CanvasPainter`, resources `ShaderProgram3`, particles `ToolSettingsPage`, and UI `LineRenderer`.

I am deliberately keeping the field names and the accessor names (`GetCamera`, `GetPhysics`, `GetParticles` and the rest) as they are. Some of them now clearly do not fit the type they hold. A camera slot holding a `ShaderProgram` is one example, and a physics slot holding a `CanvasPainter` is another. Renaming them too would reach every caller for no change in meaning, so that cleanup belongs in a separate step. I also decided against adding aliases or thin forwarding wrappers under the old names. That would leave two vocabularies for the same thing, and it is exactly that confusion I want gone.

Several slots still hold types with unclear names: `awq`, `bgw`, `bjd` and `ft`. I am leaving them alone for now. They still need to expose `HasInfoLog` and `GetLogLines` where the five polled services use them, and every type added to `Components` must still convert to `ShaderProgram2`. That includes `GameScene`, `FloatParamEffect` and `SetParametersEffect`, which probably already derive from it, but I still need to confirm that against their definitions. The comments in the class mention the old method names, so I am rewriting them to say `Release`, `HasInfoLog` and `Link`. Apart from those names, their explanations of ordering and short-circuiting stay as they are.

Nothing about order changes. Creation still runs scene, audio, input, timers, fonts, resources, renderer, physics, network, camera, animation, particles, UI. Each component still finishes `Link` and its `HasInfoLog` call before the next starts. `ResetAll` still releases first, then clears, then rebuilds. `AnyNeedsUpdate` still polls the same five services in the same order, and it still stops at the first true.

A test should pin down the behaviour the rename must not disturb. `CollectPendingNames` should return lines in input, scene, audio, timers, fonts order. `AnyNeedsUpdate` should stop evaluating once a service reports true. `ResetAll` should call `Release` exactly once on each old instance and never again on the new ones. After a reset, `Components` should hold fresh instances that match what the getters return. Beyond that, a clean build across the project is the main check that no caller still uses an old name.